Several watermark-related properties carry redundant casts and throwaway temporaries. Examples are double casts through object, an explicit double cast on an already-numeric expression, and locals assigned only to be returned. They make simple getters harder to read. Tidy them up without changing behaviour: the same font family fallback, alpha value and returned objects.

The font-family getter prefers FontFamily.HoveredItem, then casts SelectedItem to System.Drawing.FontFamily by going through object first. It does the same when it falls back to Items[SupposedIndex], which only happens if SupposedIndex is not -1. Finally it falls back to a new family built from DefaultFontFamily. The hovered branch already casts directly, so the intermediate object cast adds nothing, and I drop it in both places. The null check, the -1 guard and the default fallback stay as they are. The colour getter wraps WatermarkLayout.Opacity * 255f in an explicit double cast before Math.Round and stores the XColor in a local only to return it. I remove the cast and return XColor.FromArgb directly.

One thing to confirm is that Math.Round still resolves to the overload I expect once the cast is gone. If it binds to the decimal or float overload instead, rounding of midpoint values like 127.5 could differ. A test should pin Opacity 0.5 to alpha 128, plus 0 and 1. It should also cover the font fallback order: hovered item, selected item, supposed index, then default. The related getters in other files get the same treatment.